Disk partition rows are written from several collection threads into one shared table. Today only the creation of each new row is guarded. The rest of the work, filling in its fields and handing it to the save handler, runs after the guard is released and can interleave with other threads. The whole per-row sequence should happen as one serialized step, so concurrent collection cannot corrupt or mix up the shared table.

Right now the partition loop takes the lock on tbl only around NewNetworkResourcesDiskPartitionRow(). It then sets DateStamp, DiskID, IsBootable, IsPrimary, PartitionIndex, DiskSize and PartitionType outside the lock. It also calls saveHandler with the host name and disk ID outside the lock. The save handler probably adds the row to the shared table, so that part races with other threads that are creating or adding rows. I'll widen the lock so the row is created, filled and saved inside the same block. The other agents in this family (logical disk, free space, event log settings, IE bypass, NetBIOS names) get the same treatment, so the agents stay consistent.

I'll keep saveHandler inside the lock instead of adding a separate lock in the handler. That keeps the change local, though it means the handler must not take another lock that could deadlock. The break on cancel now runs inside the lock. That is fine: leaving the block releases the lock, and the loop still stops. A test should run several hosts at once and check that every partition row is saved intact, and that a cancel still stops the loop.